When the app sends itself to the tray after its startup delay, the window hides but the tray icon never appears. The user is left with no visible way to restore it. The app should show the tray icon whenever it goes to the tray. The tray-restore test should exercise this real path instead of hiding the window by hand.

Timer1, about 10 seconds after start, sets WindowState to Minimized and Visible to False, but it never shows NotifyIcon1. Minimising is supposed to set ShowInTaskbar to False through Form1_ClientSizeChanged. That handler only runs on ClientSizeChanged, and under Mono WindowState never reports Minimized, so that path is unreliable there. The current test hides this bug: it sets ShowInTaskbar, Visible and NotifyIcon1 itself before clicking ToolStripMenuItem1. I plan to make the timer show NotifyIcon1 directly. I will also hook the handler to Resize, so minimising is caught on more platforms.

The test should wait for the real timer. It asserts that the form becomes invisible and that NotifyIcon1 is visible. Then clicking the menu item should bring back a Normal window shown in the taskbar, with the icon hidden. Until polls every 100 ms for a fixed 100 tries, which is too short to be safe against a 10-second timer. So I'll give it an optional seconds argument, defaulting to 10, and wait 20 here.